The client can list voicemails, faxes and monitor recordings but cannot fetch their recordings or fax documents, and cannot upload a file to send as a fax. The server offers file download and upload services, and the client should pick them up on connect and drop them on disconnect.

When the proxy connects, this file walks the request services one by one. For each it logs a trace, checks m_proxy.providesRequests, and stores the cast result of getRequests in a field, for example m_faxRequests. On disconnect it sets every field back to null. The file download and upload services are never looked up, so the new operations in the partial class have no handle to work with. Those operations download by the URL a get...FileUrl returns and upload a file whose id sendFax takes. I follow the existing pattern: trace, check whether the proxy provides UciFileDownloadRequests or UciFileUploadRequests, and assign m_fileDownloadRequests or m_fileUploadRequests. I place this after the fax services and clear both fields next to the fax fields in the disconnect reset.

The edge case is a server without these services. Then the fields stay null, just as other optional services do, so the callers probably have to treat null as "not available" the way TryRequest handles the other services. That still needs a look. A test should confirm that the fields are set when the proxy provides the services and stay null when it does not. It should also confirm that both fields are null after disconnect.